The UI builder sets up vertical scrolling in two places: the dropdown's option list template and the general scroll view. Both attach the same clipping mask, the same vertical-only scroll behaviour, a right-edge scrollbar, clamped movement and a wheel sensitivity of 30, but each has its own copy. If someone tunes the feel of one, say the sensitivity or the clamping, the other quietly drifts. I want both to share one definition of "a vertical scroll area" so they always look and behave the same, with no visible change to either today.

Right now the dropdown builder creates its template, a viewport stretched inside it and a Content list. It adds a RectMask2D to the viewport, then after building the option item it adds a ScrollRect to the template. That ScrollRect gets content set to the list, viewport set to the viewport, horizontal off, vertical on, a scrollbar from VerticalScrollbar on the template's transform, Clamped movement and scrollSensitivity 30. The scroll view builder does the same thing on its own item with its own viewport and content. The settings are identical, and the only differences are which objects get passed in.

I'll pull this into one private helper that takes the host GameObject, the viewport RectTransform and the content RectTransform. It adds the RectMask2D to the viewport, adds the ScrollRect to the host and applies the shared settings. The scroll view builder already held most of this code, so the settings stay where they are and its return moves up to the caller. The dropdown calls the same helper just before the template is deactivated. I'd rather share a helper than have one builder call the other, because the dropdown template is not a standalone scroll view. It has a different viewport inset, no clear raycast image and its own item hierarchy.

There is one ordering change to check. The mask used to go on the viewport right when the viewport was created. Now it goes on at the end, after the content and, for the dropdown, the option toggle exist. RectMask2D clips through the hierarchy when it is enabled, so adding it later should make no difference. The dropdown's ScrollRect still goes on the template before SetActive(false), so the template is still deactivated with the scroll already set up. The scrollbar is still a child of the same transform in both cases.

A test should build both a dropdown and a scroll view and check the result. Each viewport should have a RectMask2D. Each host should have a ScrollRect whose content and viewport point at the right objects, with vertical scrolling only, Clamped movement, sensitivity 30 and a non-null verticalScrollbar parented under the host. Opening the dropdown should still show a clipped, scrollable list.